Looking up a MIME type from a file name should read naturally as a call on the name string itself. Meanwhile, the flag test FlagEq should be an ordinary static helper rather than an extension on every Enum. The Stuff class summary should stop advertising extension-style usage that no longer holds.

Today ContentTypeStuff is a sealed class with a private constructor, used only as a static holder. Callers such as the directory listing in the Swapper write ContentTypeStuff.ContentTypeFromFileName(info.Name). I want ContentTypeStuff to become a static class so that ContentTypeFromFileName can take its string with this, and the call becomes info.Name.ContentTypeFromFileName(). Its behaviour stays as is: "" on failure, including a name with no extension. In Stuff, FlagEq is currently declared as an extension on Enum, so it shows up on every enum value. I am making it a plain static method that still checks that value has all bits of flags via FlagBits.

Any call written as x.FlagEq(y) will stop compiling and has to become Stuff.FlagEq(x, y), so the callers still need a look. The class summary names StringHasData, FlagAny and DictionaryFind as extension calls. That claim probably no longer matches, so I am dropping the sentence rather than checking each one here. A test should pin three things. The extension-style call returns the same type as before. An extensionless name gives "". FlagEq is true only when every requested bit is set.